The AffiliSearch code has picked up small clutter. Some locals are assigned once and used only once. Some ToString() calls are made on values that are already strings. One comment has a typo: it reads コット where コミット ("commit") is meant. The code should be tidied across the project so it reads more directly. Behaviour must not change. The search request, the divided-layout preview image and the form setup should work exactly as they do now.

In this file the search method copies kInfo.apiCode into a local appId. That local exists only to be passed to reqNameValCol.Add("ApiKey", ...). comboBoxBunkatsu_SelectedIndexChanged builds a Bitmap from the embedded resource into bmpBunkatsu, then assigns it to pictureBoxBunkatsu.Image on the next line. Both locals add nothing, so I inline them. In dataGridView1_CurrentCellDirtyStateChanged the comment says コット, which I correct to コミット to match the CommitEdit call below it.

The same cleanup applies in the other files. There, Path.GetDirectoryName(...).ToString() and FirstChild.Value.ToString() call ToString on values that are already strings, and a few temporaries (color, activeTabStr, ani) can be inlined. Assigning Icon directly before st.Close() does not keep the same order of work as before, since the form's Icon used to be set only after the stream was closed.

I am leaving the rest as it is, including the unchecked resource stream for the bitmap. The resource name is built from the selected item, so a missing stream would fail the same way before and after. I prefer inlining to renaming because the values are simple expressions read once. A test should confirm two things. The request still carries ApiKey with the value from kInfo.apiCode, and choosing 左右 still loads the matching image into pictureBoxBunkatsu.